The magic number 0.0025602645572916664 (Revit's short-curve tolerance, in feet) is repeated as a literal in line extension, curve creation, point equality, connector lookup and the offset/saddle pick checks. I want it defined once so every check uses the same value and stays consistent.

Right now the line-extension helpers here compare line.Length against -extend, and against -(extend1 + extend2), using AlmostEquals with the hard-coded tolerance 0.0025602645572916664. When they match, they throw "线段扩展后两端点重叠。", so CreateBound is never called on a degenerate segment. The same literal also appears in curve construction, where dist below it returns null; in the default for XyzUtils.EqualsTo; in the connector comparer; in GetConnectorAt; and in the offset/saddle pick filters. Those call sites could drift apart if someone edits one copy. I am replacing each copy with a single named value, Constants.ShortCurveTolerance. I am not computing it from Revit's application settings, because these static helpers have no document context.

One file needs a new using Common, so the constant probably lives there. I still need to check that the other files resolve it the same way. EqualsTo uses the constant as a default parameter, so it must be a compile-time const, not a static readonly field. The value must stay exactly the same so behavior does not change. A test should confirm that extending a length-3 line by −3 still throws, and that an extension just outside the tolerance does not throw.